The list of commands a user has disabled in the phrase window is loaded lazily by the globals class, which reads disabledCmd.json from disk the first time anything touches it. Because of this, a static holder does file I/O and JSON parsing. Tests have to create a real plugin data folder and file just to set up that list. The list should become plain, settable state that is loaded once as part of profile setup, with no hidden disk access from a getter.

Today UserDisabledCommands is a property backed by a nullable field. On first get it builds a path from vaProxy.AppsDir and PluginName, and if Data\disabledCmd.json exists it deserializes it with JsonConvert. Otherwise it returns an empty list. Setting it to null re-arms the lazy read. That is why the phrase-window test starts PluginEnv, writes the file, and nulls the property before and after. It also makes globals depend on vaProxy being ready whenever any code first asks for the list. I want it to be an ordinary static list, initialised empty like PhraseFilters and the others next to it. The file should be read explicitly where the profile is set up, probably in InitProfile, which I still need to check and wire. This also drops the System.IO and Newtonsoft.Json usings from this file.

An edge case I can't ignore: nothing repopulates the list except that explicit load now. Any path that used to rely on the getter must run after profile init, or it sees an empty list. I need to look through the callers for that. Nulling the list is no longer meaningful, so the test assigns a list with "RadioTaxi" and resets it to an empty list. It should still show that a command in the disabled list comes back unticked in PhrasesData, without touching the file system.